Several local names in the DAS service code are misspelled or misleading: querySttributeSlice, slice, slice2, listOfZero, hardeareRevision, and the _rangeBandwithLimited field. They make the code harder to read and search. The wanted outcome is clear, correctly spelled names, with behaviour left exactly as it is.

In the max-module-count getter, a QuerySystemAttributeSLICE2 is built with Key set to SystemAttributesSLICE2.MaxModuleCount. It runs SyncExecute, caches the converted Value in _maxModuleCountSLICE6 and returns that same value. The local holding it is called querySttributeSlice, which is a typo. Related files have the same problem. There are slice and slice2 for a query and a set command, listOfZero for a buffer of byte-swapped samples, hardeareRevision, and a private field _rangeBandwithLimited behind the public RangeBandwidthLimited property. I'm using query for queries and cmd for commands so the naming matches across files.

This is rename-only. Every use of a renamed local or the private field has to change with it, or the build fails. I leave the public RangeBandwidthLimited property alone because callers depend on it and it is already spelled right. No logic, conversions or exception handling change. The existing tests should pass unmodified, and a clean build is the main check.